The letter touch radius and the level-complete popup lookup both rely on hardcoded numbers. The touch radius mixes a named distance with a literal 40, so changing the distance does not scale the touch area consistently. The level-complete popup is fetched from popups[0] instead of by its popup type. I want the touch area to follow the configured distance and the popup lookup to stay correct if popup order changes.

Both touch handlers in MainGame compute the squared hit radius as LETTER_TOUCH_DIS * 40 * letterScale * letterScale and compare it against squared distances. That is only a true square when the constant happens to be 40, which the nearby comment (40 × 40 × 2.25 = 3600, a 60-unit radius) suggests. If anyone tunes LETTER_TOUCH_DIS, the squared radius grows linearly rather than as a squared distance, and the hit area no longer matches the intent. Squaring the constant itself fixes this and keeps the same result while it equals 40. GridGame has the same computation, with both factors written as literal 40s, and needs the same treatment so both game modes read one value.

The level-complete coroutine shows UIPopup.LEVEL_COMPLETE and then casts popups[0] to PopupLevelComplete. The index is a separate assumption from the enum passed to ShowPopup. If the two ever disagree, the `as` cast yields null and lc.Load throws. Indexing by (int)UIPopup.LEVEL_COMPLETE ties the lookup to the enum that is shown. I still need to check that the enum values line up with the popups array order. The shop, pause and daily-complete lookups get the same conversion elsewhere. A test should pin down that the touch hit radius scales with letterScale squared, and that the popup fetched after ShowPopup is a non-null PopupLevelComplete.